The chat menu no longer builds against the updated shared enum definitions. ChatMessageTypes has been renamed. The old members LinkItem, LinkCharacter, AccountEvent, Default and Null are gone, and the current ones are Itemlink, Characterlink, System, Player and Unknown. The chat-log and alliance-log code in ChatMenu still refers to the old names, so the project fails to compile. Please bring ChatMenu in line with the current enum so it builds again. Item links, character links, system events, player messages with the ignore check, and skipped unknown messages should all behave exactly as before.

ChatMenu sorts messages by ChatMessageTypes in four places. There is a switch in the loop that rebuilds the general chat log, a check in the alliance log loop that skips null messages, a switch in the single-message insert path, and a guard in the single alliance-message insert path. The switches route item-link, character-link and account-event messages to their node creators. They route Default messages through the friend-list check, which drops senders marked FriendshipTypes.Ignored. Null messages are skipped or make the method return early. Every one of these sites names enum members that no longer exist.

The fix is a one-to-one rename: LinkItem becomes Itemlink, LinkCharacter becomes Characterlink, AccountEvent becomes System, Default becomes Player, and Null becomes Unknown. Other files are making the same move. The console now tags its simulated messages as ChatMessageTypes.System where it used LoggedIn before, and chest types, tutorial ids and team roles are being renamed as well. That makes me think the definitions came from a shared source and this is a mechanical sweep. I am not adding a compatibility shim or aliasing the old names. Keeping two vocabularies for the same values would just invite drift.

One edge case is that the console's simulated messages, which used to be LoggedIn, now land in the System case. If ChatMenu had no case for LoggedIn before, those messages would have hit the default branch and been dropped. After the rename they render as account-event nodes. That seems intended, but it is worth confirming visually. I also need to be sure the new names keep the same meaning. In particular, System should cover exactly what AccountEvent did, and Player should be the ordinary chat type that gets ignore filtering. I should check the enum definition to confirm this, not assume it. Any other switch over ChatMessageTypes elsewhere in the project probably needs the same rename.

A test should build the project, then feed one message of each type into the general chat insert path and the log rebuild. It should check that Itemlink, Characterlink and System each create their node and record the MessageId in cachedChatLog. A Player message from an ignored friend must be dropped. Unknown messages must never appear in the alliance log, and the same MessageId must never be added twice.